Deleting a document's data, which is only allowed while it is a draft or has been returned, leaves the BmD, TelleZo, AlneVex and GalneTra tables untouched. Their old contents survive the reset and still appear when the full report is exported, which covers every table. The delete step should clear these four tables along with all the others, so a reset document exports no stale rows.

The delete method first rejects documents that are neither draft nor returned. It then walks a hard-coded nameList and calls DataDB.GetOrAdd(item, "Base") on each name to work on that table. The list comment says it is not the collection list: it contains BmA, BmR and BmU, but not BmD, TelleZo, AlneVex or GalneTra. Tool_ExpoetAllReport's comment notes that the export covers those four tables and that the delete step leaves them alone. That gap is the bug. Whatever was collected into those tables outlives the delete and reaches the exported workbook.

The fix is to put BmD, TelleZo and AlneVex next to their neighbours in the list and GalneTra next to BmU. Then the existing loop body treats them like every other table, and the delete logic stays the same. I am not adding a special case after the loop, since that would only create a second place to keep in sync. GalneTra is a separate table from GalneTra1 to GalneTra3, so it needs its own entry. Because GetOrAdd creates a missing table, documents that never populated these tables should probably come through without error, though I will check what the loop body does with an empty table. Both comments need rewording. The list comment should say the list now covers these tables, which the collect step fills through their own Tool_HQJLAdd calls. The export comment should stop claiming the delete step skips them.

A test should collect a document with data in all four tables and run the delete. It should then confirm BmD, TelleZo, AlneVex and GalneTra are empty like the rest, and that the exported report has no leftover rows. A second case should confirm that a document not in draft or returned state is still refused and keeps its data.